Tidy up the Taro launch and cancel-check code without changing what it does. A redundant ternary yields true or false from an expression that is already a boolean. A local variable only copies Taro_EJ before it goes into the command line. Both make a small, behaviour-preserving path harder to read, and both should go.

Right now the cancel check computes bCancel as (fGrinderProgress.IsCancel() == 1) ? true : false. The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison directly. When there is no progress object, bCancel keeps the initial value it had before this branch, so that path is untouched. In the launch path, TaroAddin is declared, assigned Taro_EJ, and used only to build p.StartInfo.Arguments. Inlining Taro_EJ there removes the throwaway local and keeps the string exactly the same: /M/"<add-in path>" "<output path>", with the quotes in place for paths with spaces.

I'm not changing the registry write, the LastWriteTime baseline, the Exited handler or the timer start. I should also check that nothing else in the method reads TaroAddin, so removing it doesn't break compilation. A test, if one exists, should pin the exact Arguments string and the cancel result for IsCancel returning 1 versus any other value.